On the map view, each clock dial shows a hand position and a numeric value whenever the clock itself is enabled. This happens even when the geometry server is switched off. In that state the clocks aren't really running, so the hand and number suggest live readings that don't exist. With the geometry server disabled, the dials should show no value.

DrawClocks builds a nullable fValue for each clock. It takes oClock.Value() when oClock.Enabled is true and Nothing otherwise. The rest of the drawing probably uses fValue being Nothing to leave out the hand and the numeric text. The only gate today is the per-clock Enabled flag. The collection-level GeometryServer switch on CClocks is ignored, so a disabled server still yields a reading on every enabled dial. The simplest fix is to add oClocks.GeometryServer to that same condition. That reuses the existing Nothing path rather than adding a separate branch.

I am deliberately leaving the fill colour alone. It still keys off oClock.Enabled and Blinking, so an enabled clock keeps its normal or flashing background while its value is off. Only the hand and number disappear. The doc comment needs a note that the value is off while the geometry server is disabled. A test, or a visual check, should confirm four things:
- An enabled clock with the server off draws no hand or value.
- It keeps its normal background rather than turning grey.
- Turning the server back on restores the reading.
- A disabled clock still shows grey with no value either way.